Some local and parameter names in this file mislead or trip people up. In the speed-setting method, `speed1` actually holds a period, not a speed. In `Stretch`, the colour-model parameter starts with a Cyrillic letter that looks like a Latin "c", so typing `colorModel` does not match it. I want honest, plainly typed names here, as in the neighbouring files, with no change in behaviour.

The speed method converts the incoming frames-per-second value with `ПеревестиСкоростьВ_КадрСекВПериод`. It stores the result in `speed1` and passes it to both `Скорость_просмотра` and `установитьСкоростьДляВидеоПотока`. The comment above it already says the value is a period, so `period` fits what it holds. It also stops anyone reading `speed1` as a second speed. In `Stretch`, the parameter `сolorModel` begins with a Cyrillic "с". It reads like `colorModel`, but a search for the Latin spelling misses it. Anyone who types the Latin name inside the method gets an unknown-identifier error that is hard to explain. Renaming it to all-Latin `colorModel` and updating its one use in `ColorModel2ColorSpace` fixes both problems. This is the same kind of cleanup the surrounding files are getting, where names like `clustubs`, `шаг2`, `buf`, `cell2` and `ap` become descriptive.

These are pure renames, so the logic, conversion and calls stay exactly as they are. The one thing to watch is that `Stretch` is public. In C# a parameter name is part of the surface for named arguments, so I still need to look for any caller that passes `сolorModel:` by name and update it. There is nothing new to test. A build plus the existing stretch and speed-setting paths should confirm that behaviour is unchanged.